When no object in the scene carries the "EnterFrameDispatcher" tag, or when the component's ActAnimationHandler is unset, setup in Awake throws a NullReferenceException. Setup should instead skip the missing pieces quietly, so these objects work in scenes without that dispatcher or handler.

Right now AddEventListener chains GetComponent<DispatchEnterFrame>() directly onto GameObject.FindGameObjectWithTag("EnterFrameDispatcher"). That lookup returns null when nothing carries the tag, so the exception fires before the existing null check on t_dispatchObject can run. That early-return guard already expresses the intent that a missing dispatcher is fine, so I only need to split the lookup and call GetComponent when the found object is not null. The existing return then covers both cases: no tagged object, and a tagged object without the component.

The second failure is earlier. Awake calls AddEventListener unconditionally, and the method dereferences ActAnimationHandler to remove and re-add the "animHandlerAnimREnd" listener. With no handler assigned, that throws too. I'm guarding the call in Awake rather than inside the method, but other callers of AddEventListener probably need a look. Tests should cover Awake with no tagged object, a tagged object lacking DispatchEnterFrame, and a null ActAnimationHandler, and each case should finish without throwing.